Pressing the "empty" key during a fight does nothing at all today. The fighter should instead spend the Empty action's duration, playing its configured animation, and then be freed the way it is after any other action. This keeps the key consistent with the rest of the fight controls.

Right now EmptyCommand.Execute has an empty body. The key is wired to a command, but the fighter never starts an action: nothing reports it as busy, no action event fires, and nothing plays. Every other command routes through the fighter, so I want the empty key to do the same. It should run a real action of type ActionType.Empty on Receiver.Root via DoAction. Its animation comes from ActionAnimationRelationsConfig.I.GetAnimation(ActionType.Empty, null), wrapped in an AttributeAnimation. Then the usual action lifecycle handles the wait and the release, with no separate timer or busy flag inside this command.

That needs the Actions and TribalFight namespaces imported. I should also update the class summary, because it still says the fighter does nothing. One thing still needs a look: that the config actually maps ActionType.Empty to an animation when the second argument is null. A fight test that presses the key should then confirm two things: the fighter reports an Empty action through OnActionEvent, and it is no longer busy afterward.